Three things go wrong in the main window. At startup the network connection is set up before user preferences are read, so a proxy configured in preferences is probably not used for that first connection. When feedback or metrics are sent and the window then closes, shutdown waits only for the send to start, not for it to finish, so reports can be cut off. And after a warning, the "deauthorize without delete" menu item depends on the active partition rather than on the partition the key chain is based on, so it can be hidden when it should be shown. All three should behave correctly.

Today the constructor sequence runs ConfigureContentFolders, then EstablishNetworkConnection, then PrepareLog and LoadPreferences. The connection needs the content folders, which is why it follows them, but it probably also reads the proxy settings, and those only exist after LoadPreferences. I will move EstablishNetworkConnection to just after LoadPreferences and before the EULA check, and update its comment to name both dependencies. It still follows ConfigureContentFolders, and it now also follows PrepareLog, so anything it logs probably lands in a prepared log. I still need to check that nothing between the old and new positions depends on the connection already existing.

Both feedback paths, the one in SendMetrics and the silent one, add Task.Factory.StartNew(async () => ...) to TasksThatNeedToBeTerminatedProperly. That yields a Task<Task> whose outer task completes at the lambda's first await, so the wait in MainWindow_OnClosing covers only the start of each send. Task.Run has an overload for async lambdas that returns the unwrapped proxy task, so I will use it in both places. I prefer it to adding .Unwrap() because the call stays short and the list then holds the real send. The comments that describe the Task<Task> problem go, and I will note that the wait now covers the whole send. The same pattern in other files needs the same fix. A test should use a deliberately slow send and assert that closing waits for it to finish.

In the warning branch, the check on ActivePartition == EmployeePartition is the wrong question. The menu depends on the partition the key chain is based on, so I will compare ActiveKeyChain.BasePartition instead. ActiveKeyChain can be null in developer mode elsewhere, so I still need to confirm it is always set on this path. A test should cover a chain based on the employee partition while a different partition is active.